On Mono, word-problem items do not lay out correctly. The text of a problem such as a fraction word problem should be split into lines of its cell's width, and the item's height should grow to hold the problem, the gap and the answer. Today the line splitting and character measuring give wrong results under Mono, so items come out too short. Layout should work the same as it does on Windows.

In this file, two routines measure characters with a throwaway RichTextBox. Each sets the width, turns wrapping off and reads positions with GetPositionFromCharIndex. That box is never given a handle, and under Mono characters are only placed in a box that has one, so the positions come back useless. The fix is to call CreateControl on the box before anything else is set. There is a second fault for the last character. The code checks whether its whitespace text is a space with Asc(MyCharacter.Text) = 32. Mono hands back the closing newline as empty text, and Asc fails on an empty string. Comparing the text to " " gives the same answer for a real space, and empty text just keeps width 0 like other trailing whitespace.

The shared rich-text helpers need the same handle creation. GetLineHeight also needs a fallback, because Mono raises no ContentsResized: the code resets the stored line height, and if it is still 0 after the Rtf is set, it uses the selection font height plus 1. The line-splitting routine has to trim the empty paragraph Mono adds, size the box from where its text ends, and read lines unwrapped. A test should check that each item of a fractions word-problem activity is taller than three lines of the activity font.